Label calculations typed with a comma as the decimal separator, on a machine set to a comma-decimal culture such as German, must still turn into valid SQL with a point. Otherwise the generated report query breaks. This behaviour needs an automated check.

The label calculation conversion, `Designer_ConvertLabelCalc.CreateCalulation`, takes a section, a prefix string, the user's expression and an alias. It wraps the expression as `ISNULL(expr,0) as [alias]`. The risk is culture-dependent number handling. A German user types "1,5*2", and if the number is parsed or formatted with the current culture, the SQL can end up with a comma, which SQL reads as an argument separator. I still need to check how the conversion handles decimals today. Either way, a regression test belongs next to the existing tests in this class, and it needs a new using for `LanraRel.Customize.Reports`.

The test must run the call under de-DE without leaking that culture into other tests. I'll write a small generic helper that swaps `CurrentThread.CurrentCulture`, runs a `Func<T>`, and restores the old culture in a `finally`. Setting the culture at process level instead could affect tests running in parallel. The test calls the method with `EBis_Sections.None`, an empty prefix, "1,5*2" and "x", and asserts the exact string "ISNULL(1.5*2,0) as [x]". That pins down both the decimal point and the wrapping format.